Looking up a dependency version without naming a version should return that dependency's current version. It should come with its dependency and setting already loaded, so callers need not know the version string in advance. A version that does not exist for the dependency should still fail clearly. The dependency list's author filter also has to keep working now that the shared filter elements are being renamed across the services.

DependenciesService extends VersionedStoredEntityService and so far relies on the inherited FindVersionAsync. That version probably knows nothing about a dependency's CurrentVersionId, so passing no version does not mean "the current one" here. I want an override that loads the Dependency first with GetByIdOrThrowAsync, which throws when the id is unknown. It then queries DependencyVersion scoped to that DependencyId. With a null version it matches on Id equal to CurrentVersionId. Otherwise it matches on the Version string. Filtering on DependencyId in both branches keeps a version string from another dependency from matching. The Dependency and Setting are included through QueryInclude so callers get a populated entity. The query uses SingleOrDefaultAsync, so two rows with the same version string under one dependency would throw instead of picking one.

If nothing matches, I throw EntityNotFoundException naming the version and dependency id. With a null version the quoted version in the message is empty, which is acceptable. If CurrentVersionId is unset, probably no row matches and the same exception follows.

Separately, FilterElements is being renamed across services: UserGroup, AuditId and LicenseStatus elsewhere. Here the author filter moves from ByAuthorId to DependencyAuthor, with the same int parsing and the same DependencyVersionsAuthors match. I also add the System.Linq.Dynamic.Core import that the other services are getting.

Tests should cover these cases:
- A null version returns the current version, with Dependency and Setting loaded.
- An explicit version returns that version.
- A version belonging to another dependency is not found.
- An unknown dependency id throws.
- The author filter still narrows results, and an unparsable author value is ignored.